The built-in chart style tables set their default text run formatting through TextFormat members called _r, _t, p_a and _v. These names say nothing about what they control, so anyone reading or editing the style entries has to look elsewhere to learn that a value of 1200 is a kerning threshold or that 0 is a baseline offset. I want these settings to read as kerning, character spacing, height normalization and baseline wherever the styles are defined. The styles must build exactly as they do today.

Every chart style file I am touching builds a table of StyleEntry objects. Most slots get a default run format through an object initializer on new TextFormat(true). Almost every one sets FontSize alongside _r = 1200. The slots with richer text, mostly 1 and 24, also set _t, p_a and _v, and sometimes Capitalization and Bold. FontSize, Bold and Capitalization already have clear names. The other four are opaque. It is unclear why they are named this way, but in context they clearly carry kerning, spacing, normalize-height and baseline.

The fix is a plain rename on TextFormat: _r becomes Kerning, _t becomes Spacing, p_a becomes NormalizeHeight, and _v becomes Baseline. Each call site is then updated to use the new name. Because these are object initializers, the new members must stay publicly settable in the same way the old ones were. I considered adding descriptive properties that forward to the old members and leaving those in place. That would leave two spellings for one value, and the style files would probably keep drifting between them. A single name is cleaner, and the compiler will point at every use I miss, which suits a mechanical change across many near-identical files.

The values must not move. Kerning stays 1200 everywhere. Spacing keeps whatever each file had: literal 0, 100, 120, or DEFAULT_GAP_WIDTH in the two files that use that constant. NormalizeHeight stays false and Baseline stays 0, including the one spelled 0d. I will keep the odd layout in one file, where a stray comma sits on its own line after the kerning assignment, and just swap the name, so the change stays a pure rename. Using DEFAULT_GAP_WIDTH for character spacing looks like a coupling worth a separate look. Changing it here would mix a behaviour change into a rename, so I leave it alone. One file's slot 24 sets Spacing and Baseline without NormalizeHeight, and that omission has to survive unchanged.

I also need to check what else refers to the old names. That probably includes the TextFormat class itself, its reader and writer for chart XML, any copy or equality logic, and further style files beyond those I have open. Any reflection or string-based lookup by member name would not be caught by the compiler, so I need to search for the old names as text as well as build the project.

Comments near these initializers are about body properties and insets, not run properties, so they need no edits. The ordering note about _bodyPr and _ad in one file refers to a different object and stays as it is.

For tests, I want every built-in chart style to produce the same default run properties before and after the change. A test should build each style table and assert Kerning is 1200 on the slots that set it. It should check that Spacing matches the per-file values, and that NormalizeHeight and Baseline are false and 0 where they are set. A round trip of a chart through save and load should emit the same run attributes as before, so that no serialization path still expects the old member names.